The cyacd and Intel hex readers each have their own copy of the same "decode hex text, swallow any failure" logic. I want one shared way to decode hex text so both readers reject bad input the same way, without changing the errors users see.

Today `ToBytes` in the cyacd reader and `ReadRecord` in the hex reader each wrap `CyUtility.CreateByteArrayFromHexString` in a try/catch that discards the exception. Both check that the digit count is even; the hex reader does it as an odd line length that includes the leading colon. I want one internal helper that returns null for an odd length or for any exception from the decoder. I'm putting it next to `ToHexString` and `Sum` in `CyConfigTableFinder`, since the hex reader already calls that class. Returning null rather than throwing lets each caller keep its own exception type (`CyInvalidCyacdFormat` or `CyInvalidHexFormat`) with its own line number and message.

Checking the hex path: a line with ":" plus an even-length substring is the same condition as the old odd total length, so the checks do not change. A line without ":" still gives null and then "Invalid record". Empty input has even length, so it goes to the decoder as before. Tests should cover odd length and non-hex digits giving null, valid text giving the right bytes, and both readers still throwing with the right line number.